Across the codebase, singleton managers are reached through the verbose SingletonMonoBehaviour<T>.Instance form even when T is the manager class itself, as in IVAddressableManager, IVPopupManager, IVGolfCourseManager and IVHelper. This is noisy and makes call sites hard to scan. I'd like these accesses simplified to the plain class-name form throughout, including the driving-range setup state, with no change in behaviour.

In the driving-range setup state, three places go through SingletonMonoBehaviour<IVAddressableManager>.Instance. Two are the coroutine loads: the DrivingRange_ImageList text asset, and the boat prefab, which loads only at high graphics quality. The third is the release of BOAT_ASSET_KEY in OnDestroy. The type argument repeats the manager's own name. IVPopupManager is declared as deriving from SingletonMonoBehaviour<IVPopupManager>, and IVAddressableManager probably follows the same pattern. If so, the inherited static Instance can be reached as IVAddressableManager.Instance and resolves to the same member. I'll confirm that each manager touched really derives from SingletonMonoBehaviour of itself before rewriting it. I'm not adding a new alias or wrapper. The inherited static already does the job, and the goal is only less noise.

Behaviour has to stay the same. The null-conditional call in OnDestroy must stay, because the manager may already be gone at teardown. The load keys, the true/false flags and the callbacks stay as they are. The same rewrite applies across the other call sites, such as IVNP3DSetHoleState, IVPopupManager, IVScoreBoard and IVHoleAssetController, and to other managers like IVGolfCourseManager, IVHelper, SQGConnector and IVDebugManager. IVSingleton<IVSpotFinder> uses a different base, so I'll leave it alone. There is nothing new to unit-test. A compile check plus a quick run of the driving-range scene, at both low and high quality, should show the image list and the boat loading as before, and should raise no errors when the scene unloads.